In the article category controller, the code that builds the "State" dropdown (the 正常 and 关闭 options) spells out System.Collections.Generic in full on every list and key/value pair. It appears in three places: creating a category, editing one, and redisplaying the edit form after a failed post. The long names make these already wide lines hard to read and review. I want the code to read cleanly without the namespace noise, while the dropdowns stay exactly as they are: same two options, same labels, same values and same selected state.

Right now the controller fills ViewData["State"] in three spots. Each one builds a new SelectList from a System.Collections.Generic.List of System.Collections.Generic.KeyValuePair<string, ArticleCategoryState>. The pairs map "正常" to ArticleCategoryState.Normal and "关闭" to ArticleCategoryState.Closed. "Value" is the data value field and "Key" is the text field. In the two edit paths category.State is passed as the selected value. The file imports System, System.Linq, System.Web.Mvc and DomainModel.Abstract, but not System.Collections.Generic, so every generic type here is fully qualified. That is the only reason the lines are so long. Nothing is wrong with how they behave.

The fix is to add a using directive for System.Collections.Generic at the top of the file and drop the namespace prefix from List and KeyValuePair at all three sites. The repetition also suggests pulling the state list into a shared helper. I'm holding off on that. A helper would be a structural change. This is purely about readability, and it should stay a change anyone can confirm at a glance does not alter what the views receive. The three call sites also differ slightly: the create path passes no selected value and the edit paths pass category.State. A helper would have to handle that difference, which is a separate decision.

The main thing to check is name resolution. With System.Collections.Generic imported, the short names List and KeyValuePair must not clash with any type of the same name visible through System.Web.Mvc, DomainModel.Abstract, or this controller's own namespace, WebUI.Controllers. I don't expect any, but a clash would either break the build or quietly bind to the wrong type. So I'll confirm the project builds cleanly after the edit and that nothing else in the project declares a List or KeyValuePair type the compiler could pick up. Other uses of List<T> or similar in this file would now resolve through the same directive, which is fine.

Nothing outside this file needs to change. The views still read the same ViewData keys, and the SelectList is built with the same field names "Value" and "Key". The parent category lists in ViewData["ParentId"] stay as they are. The Chinese labels and the enum values stay character-for-character identical. I'll make sure of that, since retyping those lines is where an accidental change could creep in.

A test here only needs to show that behavior is preserved. For the create path, ViewData["State"] should hold exactly two items, with text "正常" and "关闭" and values matching ArticleCategoryState.Normal and ArticleCategoryState.Closed, in that order. For the edit path, the same two items should come back, with the one matching the category's current State marked selected. The same holds when the edit form is shown again after a failed save.